When a file is uploaded into a document library and stays checked out after the add, the service always checks it in as a major version. Callers who ask for a minor (draft) version still get a published major one. The check-in should follow the version type the caller requested.

Today, after the file is added through myLibrary.Files.Add, any file still checked out is checked in with an empty comment and a hard-coded SPCheckinType.MajorCheckIn. The ExFileInformation passed in carries IsMajorVersion, but the check-in ignores it, so the caller's intent is lost at this step. The smallest fix is to choose between MajorCheckIn and MinorCheckIn from exFileInfo.IsMajorVersion right at that call and to update the comment above it. I don't pass the check-in type from outside instead, because ExFileInformation already carries the intent.

IsMajorVersion is a bool, so anything that builds an ExFileInformation without setting it probably defaults to false and will now get a minor check-in. CopyWithoutVersion must set IsMajorVersion to true so its plain copies stay major, and other callers need a look for the same issue. A minor check-in also probably fails on libraries without minor versioning, so that needs checking. A test should cover both values on a library with minor versions enabled, plus the case where the file is not checked out and no check-in happens.